Importing animation timings from an animated GIF does not work reliably off Windows. On libgdiplus the per-frame delays are not read correctly, so the import either fails or gets the wrong tick counts, even though the same GIF works on Windows GDI+. GIF import should list each frame with its matched sheet cell and its own delay turned into ticks on every platform. There should also be a test that imports a real multi-frame GIF with different delays and checks the resulting frame list, so this does not break again.

The timings helper in BitmapExtension reads property item 0x5100 once and assumes it holds one 4-byte delay per frame, indexing it at x * 4 for every frame. Windows GDI+ fills it that way. libgdiplus only gives the active frame's delay, so the buffer is four bytes long. Reading past the first frame then throws, or at best cannot give the later delays. I'll branch on the buffer length. If it holds at least frames * 4 bytes, I keep the existing bulk read. Otherwise I select each frame in turn, read its own 0x5100 value, and select frame 0 again afterwards so callers still find the bitmap on its first frame. The cumulative path uses the list it is given and stays as it is.

I could have skipped the property item and parsed the GIF's graphic control extensions myself. But the helper already leans on GDI+ for frame selection, and a length check is a much smaller change than a second decoder. The real risk is regression, so the test matters more than the fix.

Here the test side needs care. I can't have the test save an animated GIF through Bitmap.Save: GDI+ won't write multiple frames with chosen delays that way. So the test builds the GIF bytes by hand. It has a 100x80 logical screen and a global palette where index 0 is magenta, the transparent colour the form is given, and every other entry is navy. Each frame gets a graphic control extension with its delay in hundredths and a full-size image descriptor. The LZW stream uses minimum code size 8. To avoid implementing the dictionary, every code stays 9 bits and a clear code goes out every 254 pixels, so the table never grows past 9-bit codes. Each pixel is emitted literally, and an end code closes the stream. The bits are packed least-significant first and split into sub-blocks of at most 255 bytes. This is crude, but any conforming decoder should accept it.

Both the PNG sequence test and the GIF test must match frames against the same sheet, so I pull the frame content into a shared predicate, InBlock(i, x, y): a navy block around sheet cell i's shape, offset to (30 + i, 25), on magenta. The existing PNG test now paints its frames with that predicate and no longer draws sheet cells into the image, so both tests produce the same frames. The form setup and the wait loop, which pumps Application.DoEvents until the frames list has three items or ten seconds pass, move into an Import helper that takes the file list and the gif flag. The PNG test's assertions about the mirror check box, axis and upper-frame locations need to hold with the new frames. That means the blocks must still line up with the sheet the way the old drawn cells did, which I'll confirm when it runs.

The new test writes attack.gif with delays 10, 5 and 20 hundredths and imports it with gif set to true. It expects exactly "0: frame 0, 6 ticks", "1: frame 1, 3 ticks" and "2: frame 2, 12 ticks". The three distinct delays are the point. If only the first frame's delay were read and reused, or the read threw past frame 0, the list would be wrong or empty. The frame-index part checks that each decoded frame still matches its sheet cell.

Edge cases I'm keeping in mind: a GIF whose buffer has some delays but fewer than frames * 4 bytes falls into the per-frame path, which is fine. A single-frame GIF takes the bulk path on both platforms. The per-frame path leaves the bitmap on frame 0, which the image-reading code after it probably relies on, so that is worth a look.